Opening an older 1.x roast log loads no data. The reporter's file-type check never reads the stream and just returns whatever flag it already holds. The 1.x reporter should really read and load 1.x logs, so that older roasts can be viewed like 2.x ones.

RoastReporter1xBase inherits from RoastReporter2xBase and only swaps in its own signal table. Its FileTypeTestNLoad override is empty apart from returning _fileTypeCorrect, and the 2.x override is also a bare return. Neither one touches sr, so nothing sets the flag from file content and no rows get parsed. The shared base is getting a LoadReport(sr, v2) routine. It reads header lines up to the address row, which starts with "Date" in 2.x and "Time" in 1.x, then takes one sample per row until a row fails to parse. For 1.x rows, which carry no date, it takes the date from the "Report Timestamp:" header. So the fix here is to call LoadReport(sr, false) and then return _fileTypeCorrect.

I'd rather pass a layout flag than copy the reading loop into the 1.x class. The two formats differ only in their signal tables, how the address row is detected and where the date comes from. The 2.x override gets the same call with true, and the doc comments that said the stream is never read need rewriting.

A test should feed a small 1.x file and check three things: the flag is set once the "Time" row is found, the samples carry the header's date, and loading stops at the first row that doesn't parse. A 2.x file given to the 1.x reporter should probably come back rejected.